When a grid cell is edited, the in-place text, number and date editors show the text in a font that differs from the grid's own default font. The editors should show the same font the grid draws its cells with, so that typing into a cell looks like the cell itself.

Grid setup builds m_cGridData.lstFont from the three default font settings. It then sets CtrlComboBox.Font to a fresh Font made from strDefFontName and nDefFontSize. CtrlTextBox, CtrlNumber and CtrlDate never get a font from the grid data. They probably inherit whatever the container supplies, so their text can differ from the cells. At the same time the designer's AutoScaleMode moves from Font to Inherit, which changes how the hosted controls are scaled and makes the mismatch matter more.

I set the three editors to a clone of lstFont[0], the first default font with its style. I use a clone rather than a shared instance so that disposing or swapping one control's font does not affect the grid's list. The combo box keeps its own Regular font. Screen-level tests that open real screens and type through the grid (mastar_03, nichiji_03) should show edited values kept, and the layout test should confirm the grid stays within its form and clear of the buttons.